The kilometrage entry behavior caps input at six digits with a hard-coded literal. That duplicates a limit already defined in the shared constants. The cap should follow the project's kilometrage maximum length, so the two cannot drift apart. Typing and pasting behavior should stay the same.

In the text-changed handler, the value is rejected when `text.Replace(" ", "")` is longer than 6, and the old text is put back. The formatting branch later strips spaces again into `textWithoutSpace` before splitting off thousands at `ConstantList.KilometrageThousandSplit`. The magic 6 stands apart from `ConstantList.KilometrageMaxLength`, which probably holds the field's full length including the inserted space ("999 999" is 7 characters). I'll express the digit limit as `KilometrageMaxLength - 1`. That keeps the rule that the space isn't counted, so pasting seven digits is reverted rather than reformatted over and over. I still need to confirm that the constant is 7 so the bound stays at six digits.

Since the space-stripped string is needed in both places, I'll compute `textWithoutSpace` once near the top and drop the later local. That avoids a duplicate declaration and a second Replace call. A test should pin down three cases: six digits format to "999 999", seven pasted digits revert to the old value, and a space already in the text doesn't count toward the limit.